The explorer wrapper has names that are hard to read and search for. Its constructor flag is called `actExpo`, which doesn't say what it means. The helper that enables or disables the Galdevia call icon is spelled `ContrloGaldeviaButton`, and the same typo appears in its debug log line. Anyone grepping for "Control" or reading the logs gets tripped up. These names should be fixed so the code and the debug output say what they mean. The same kind of cleanup is happening across the add-in. Behaviour must not change at all.

Today `AVExplorerWrapper` takes an `Outlook.Explorer` and a bool named `actExpo`, which it copies into `mIsActiveExplorer`. It then loads the menu and button. A private method, `ContrloGaldeviaButton(bool enable)`, logs "In this.ContrloGaldeviaButton : " plus the flag. If both `mGaldeviaCallIconBtn` and `mAVCallBtn` exist, it sets their enabled state. It is called from the connection-closed handler and from several branches of the selection logic: no selection, a contact item, a valid journal entry, anything else, and the outer else branch. The misspelling is purely cosmetic, but it spreads into every call site and into the log text.

I'll rename the parameter to `isActiveExplorer` and the method to `ControlGaldeviaButton`, and fix the log string to match. The method is private, so every caller sits in this class. I'll rename it outright rather than keep an old alias, since nothing outside can depend on it. The constructor parameter name only matters to callers that use named arguments. The `AddExplorer` caller passes the flag positionally and is getting the same rename, so the two stay consistent. I'll leave the `mIsActiveExplorer` field and the button fields alone. They are already readable.

The only observable difference is the debug log text, which now reads "ControlGaldeviaButton". Any log filter or script that matched the old spelling would probably need a look. I don't know of any such script. There is nothing to test in terms of behaviour. The build compiling, with no remaining references to the old name, is the real check. A quick manual pass selecting a contact, a journal entry, another item, and nothing should still toggle the icon as before.